When the EditOne form is configured with a separate DataListNameForEdit, the record being edited should be loaded from that edit list and not from the display list. Today the display list's values (here an uppercased Name) can end up in the form fields. This matters because saving would then write transformed display values back.

EditOne accepts both DataListName and DataListNameForEdit. The expected behaviour is that the record named by RecordID is fetched from the edit list whenever one is given, and the display list is used only for presentation. I suspect the load path may still read from DataListName, so the fields would show whatever the view computes. Whether the component itself needs a fix, or only a regression check, still needs a look at how it picks its source when loading.

The test should make the two sources tell different values apart. I create a view, forms_edit_shown, over the base list that returns UPPER(Name). I render EditOne with that view as DataListName and the real list as DataListNameForEdit, and set RecordID to Bolt with Name shown. Then I wait until the Name input's value is exactly "Bolt". "BOLT" would mean the record came from the view. The view uses CREATE OR REPLACE so the test can run again, and WaitForAssertion covers the asynchronous load.